Saving orders to a .xodr file can fail silently. If deleting the old file or writing the new one throws, the error is swallowed and the user sees nothing, so they may think their orders were saved when they were not. Separately, building the branch list for orders can add an empty entry when no address is found for a customer/branch pair. Both should be fixed.

In the save routine, after the user confirms the SaveFileDialog, the delete-and-write block sits inside a try whose catch only calls ex.ToString() and discards the result. The failure disappears entirely. I want the user to see the exception message through TorreviaMessageBox.Show, which fits the project's own message box rather than a raw MessageBox. I am deliberately not rethrowing. Callers probably don't expect an exception here, and the dialog-driven flow is the natural place to report the error. I'll update the comment to say errors are shown but still not passed on.

In the order-loading loop, adresse comes from IKundendatenListHelper.FindAdresse over the supplier's Kundendaten. That lookup can return null. The duplicate check only tests whether the pair is already in FilialListe, so a null adresse gets added and can hit later consumers of the list. Guarding with adresse != null before adding fixes that. A test should check that an order whose customer/branch has no address leaves FilialListe without a null entry, and that a failing write shows a message instead of passing silently.